The test setups create database tables by hand, even though the program's own database updates create them. One example is the sub-administration's booking table for 2024. Test data is then written to these partial, test-made tables, so the tests can drift from the real schema. That hides mismatches or breaks setups once the real tables are present. The tests should run against the tables the program actually creates and only insert the data each case needs.

Right now SubVerwaltung_AdressnummerAlsObjekt creates SubObjKanzleiBuchungen2024 itself with a reduced set of columns. It then inserts a row positionally, listing no columns. The other test classes are moving the same way. The sub-administration's tables are described as coming with lanvoVan's update 108, and the fixtures appear to be brought to a newer database version (one of them now sets DBVersion 117). Once that is the case, the table probably already exists when the test runs, and a second CREATE TABLE would fail. Even if it did not fail, a hand-made table only checks the form against a schema that the program never produces. So I drop the CREATE statement and rely on the real table.

There is a second consequence. The real table has many more columns (BuJournalNr, BuSHVorzeichen, BuArt, Zeitstempel and so on), so the positional VALUES list would no longer line up. I name the twelve columns explicitly: BuObjNr through BuGegKontoNr, plus BuSubObjNr. That way the row means the same thing whatever the full column order is. The values stay the same: object 77, account 4000, the 'Sammelbuchung' text, counter-account 2000, sub-object 12. The test should still pin down that the form opened for address 77 lists exactly that one booking text for account 4000. I still need to check that the shared setup for this class really provides the updated sub-administration tables.